Several identifiers in the main form are misspelled or left over from the default template: the high-volatility radio button is spelled "Volatilizaion", the box-model key-press handler is "Modedl1", the form's Shown handler is still called Form1_Shown even though the form is FormMain, and the version check method is "versinCheck". These typos make the code hard to search and easy to get wrong, and the UI tests have to repeat the misspelled control name. I want every one of them spelled correctly throughout, with no change to what the form shows or does.

Right now the designer declares the field rbVolatilizaion_High, gives it the same misspelled Name string, adds it to gbVolatilization, and wires its CheckedChanged to workingConditionChanged. Next to it, rbVolatilization_Middle and rbVolatilization_Low are spelled correctly, so anyone searching for "Volatilization" misses the high option. In the same way, four box-model text boxes (tbBM1AmountOfEvapoaspiration, tbBM1Density, tbBM1MolecularWeight, tbBM1VentilatoryVolume) hook KeyPress to tbBoxModedl1_KeyPress, and the form's Shown event goes to Form1_Shown. These are plain typos or leftover names. Nothing is functionally broken, but the names are a trap for the next person.

I'm fixing the names where they are defined and at every reference, instead of adding correctly spelled wrappers or aliases. Aliases would leave two names for one thing. For the radio button, I rename the field and the Name property together. If the field becomes rbVolatilization_High while Name stays "rbVolatilizaion_High", the designer and anything that finds controls by name would disagree with the code. Every property on that button keeps its value: AutoSize, Location (8, 18), Tag "0", TabIndex 62, the Text "高：　沸点50℃未満", and the CheckedChanged wiring. Only the identifier changes.

The designer file can't compile on its own after this, so the code-behind has to change with it. The volatility logic that sets rbVolatilizaion_High.Checked (the boiling-point against 2 × operating temperature + 10 branch, and the boiling point below 50 branch) needs the new field name. So does the state-label code that relabels the three buttons for 液体 and 固体. I'm also fixing voltilizationSelect to volatilizationSelect while I'm there, and renaming the handler methods themselves to tbBoxModel1_KeyPress and FormMain_Shown so the designer wiring resolves.

The version check is a small trap. Once versinCheck becomes versionCheck, the method body already has a local string named versionCheck that holds the first line of the server reply. A local with the same name as its method reads badly. So I'm renaming the locals to latestVersion and releaseDate, which also says what they hold, and keeping updateNews. The Version comparison, the messages and the flagDialog behaviour stay the same. The two callers, in tsmiReleaseCheck_Click and at the end of the Shown handler, each create a VersionCheck only to call it once. I'm calling it inline on a new instance there, and still setting versionCheckDialogFlag first.

Things outside the compiler's reach still need a look. The UI tests look up controls by string through Get and Check, so "rbVolatilizaion_High" has to change there or they will fail at runtime, not at compile time. I should also search the project, including any .resx or settings files, for the old spellings in strings, since a rename tool probably won't catch those.

For tests, the existing cases are the right ones to keep, updated to the new name. With CAS 67-64-1 at an operating temperature of 25, rbVolatilization_High must be checked, and at 20, rbVolatilization_Middle must be checked. The control-banding flow for 91-20-3 must still work when it explicitly checks rbVolatilization_High. If those pass and a search for the old names finds nothing, the rename is complete and behaviour is unchanged.